In DisplayScaledImage, the private field that holds the keyed image cache is named `image`. That name reads as if it were a single Image, and it sits right next to the `Image` and `ImageNotScaled` properties, which makes the class confusing to read. The field should get a name that says it is a keyed cache. Behaviour must not change.

DisplayScaledImage wraps a DisplayScaledImagesByKey<int> under the fixed key 0. Both supplied functions ignore the key, so each cache holds at most one clone. The field holding that wrapper is called `image`. Because of that, the `Image` property's body reads `image.GetImage(0)`, which looks like a call on an Image object, and the `Dispose(bool)` path reads `image.Dispose()`, which looks like it disposes a caller-owned image. The comment there says exactly the opposite: only the cached clones are disposed. I want the field to be named `imagesByKey`, after its type. That makes each call site read clearly as a lookup or a dispose on the cache.

This is a pure rename of a private readonly field. The constructor assignment, both property getters and the disposing branch all need the new name. Nothing outside the class can see the field, so no other file should need to change. There is no behaviour to test. A build is enough, and existing tests of the `Image` and `ImageNotScaled` properties should still pass unchanged.